Forms that show a parent record alongside child lists each hand-write the same code to filter the child binding sources by the parent's current key. The copies have already drifted: some skip reassigning an unchanged filter and some always reassign it. The filtering should behave the same on every form.

In the training form, the TrainingBindingSource CurrentItemChanged handler reads TNG_ID from the current DataRowView. It falls back to an empty string when there is no current row, and it sets TrainingactsBindingSource.Filter only if the filter text differs. The usage form does the same for USE_ID across three child sources but assigns the filter every time, with no check. I am moving this into one helper, filterByCurrent, in the FormBinding module. It takes the parent, the key column and a ParamArray of children, so a single call covers both forms. I keep the compare-before-assign behaviour everywhere, because it avoids resetting a child list when its filter has not changed.

Edge cases: with no current parent row, the filter becomes "key = ''", which shows no children. The quoting matches the old code exactly. The usage form's CurrentChanged handler now also skips unchanged filters. A test should check that moving the parent updates each child filter, and that a second notification for the same record leaves the filter untouched. Any other forms with the same pattern probably still need a look.